Loading a workflow state by name is scoped to whatever issue type is already stored on the object. When the state is built from a name alone, that value is never supplied. Callers should be able to say which issue type the name belongs to, so the lookup finds the right single state.

The name-based constructor of WorkflowState takes only strStateName and a DbProvider. Its doc comment says it looks up the state within the issue type held in m_iIssueTypeId and requires exactly one match. Nothing in this constructor sets m_iIssueTypeId, so the field probably still holds its default when the WorkflowStateAccess lookup runs. The query is then scoped to the wrong issue type, or to none. State names can repeat across issue types, so scoping matters for the "exactly one match" rule.

I am adding an iIssueTypeId parameter and assigning it to m_iIssueTypeId right after the provider, before the access object queries. Making it a required argument means a caller cannot forget it. A property set after construction would come too late, because the lookup happens inside the constructor. I am also updating the summary. Every caller of the old two-argument constructor needs a look and must pass the issue type. A test should load the same state name under two issue types and get the correct distinct state for each.